The FlyNota provider's transmitted lot has two signatures: one on the RPS, and one on the lot that covers the already-signed RPS. No test checks that both still validate in the XML that is actually sent. A regression here would go unnoticed until the prefecture rejects the lot.

The test class already builds providers with Provedor(...) and notes with Nota(). It already checks lot-level errors such as the QuantidadeRps message. It has nothing that looks at the signatures of the XML that FlyNota sends. The risky case is the order of signing. The lot signature has to be computed over the RPS after the RPS has been signed. If someone reorders the steps, or edits the XML after signing, one of the two signatures silently stops matching.

I'd rather test the exact string that leaves the provider than a separately built document. So I set the protected NFSETransmitir property by reflection and call the protected GetWebMethodParamsTransmitir. That method should return exactly one parameter, the XML string. I load it with XmlUtils.GetXmlDocument and pass it to CertificadoTeste.Conferir. The assertion is that exactly 2 signatures verify. That count catches both cases: a signature that is missing and a signature that no longer matches.